On the register page, the phone and verification-code validity flags can drift out of step with what is on screen. If the user re-enters the same phone number, it is not marked as legal. After the code resets, an old or blank "0" code can still pass as valid. Registration should accept only a phone number that checked out and a code that is currently issued.

In the phone input handler, when the typed string equals `oldPhone`, the branch does nothing. `IsLegalPhone` keeps whatever value it had last, possibly false from an edit made in between, even though this number has already been checked. I'll set `IsLegalPhone = true` there rather than calling `CheckPhone` again, because re-checking would probably trigger another lookup for a number already validated. In the reset path, `VailfyNo` goes to 0, the countdown is cancelled and the code field is cleared. `IsLegalVerifiNo` stays true, though, so a previously accepted code still counts. I'll clear it alongside `HaveTheUser`.

The verification check compares the input to `VailfyNo.ToString()`. After a reset, or before any code has been requested, typing "0" would match. Treating `VailfyNo == 0` as "no code issued" and routing it into the `VerifNoError` branch closes that gap. Tests should cover: re-entering the same phone after an edit, entering "0" with no code issued, and a code accepted before the reset being rejected after it. The submit logic that reads these flags probably needs a look too.